The player setup for a race does not give the actor a settings asset for the highway back-on-track trigger module, so that module has no settings in a race with traffic. The setup should provide one, with no triggers, to match the race's own trigger.

The player setup builds a nested list of named settings assets. The actor-module part currently ends with `_countdownSettings`, which holds the `CountdownCamera()` prefab. Nothing in it fills `_highwayBackOnTrackModuleSettings`. In a race with traffic, the back-on-track trigger module probably looks for that field and finds it empty. I'll add one more entry after the countdown settings: an `Asset("Drasario.GCU3.RaceMode.HighwayBackOnTrackTriggerActorModuleSettings")` with no overrides. Leaving out overrides gives the empty default, which matches the race's own trigger having none. A short comment will say why it is empty. This is also the spot where the tuple closes, so the closing parentheses need to move with the new element.

I still need to check that the field name matches the module exactly, spelling included. The setup already spells `_curveVibrationGameModeModuleParamaters` with a typo, so I can't assume the names are spelled correctly. A test should build the player setup, confirm the actor's highway back-on-track settings resolve to an asset of that type, and confirm the asset has no triggers.